The dice manager code has some naming noise that makes it harder to read. In the pool setup loop there are throwaway locals with awkward names like "diedie". RegisterDie takes a Die but calls the parameter "go", as if it were a GameObject, and its doc comment repeats that name. Behaviour must stay exactly the same. This is a readability cleanup only.

In the setup loop, each die is instantiated from the color's DicePrefab under the pool's transform. It is then stored in two places: its Die component goes into DicePools[i].Pool, and its Rigidbody goes into dieGather.rigidbodies at index totalDice. Right now each component is pulled into a one-use local first, "diedie" and "rb". Neither local is used again, so I can pass the GetComponent calls straight into Pool.Add and the array assignment. The order of calls and the totalDice increment stay as they are, so pooling and the rigidbody indexing don't change.

RegisterDie(Die go, DieColor dieColor) reads as though it takes a GameObject, but it uses go.rb, go.Launch and adds go to the color's list. Renaming the parameter to "die" and updating the param doc tag fixes that. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument "go:" would break, so I should search the project for that. I'm leaving the existing comment about the null dicelist when dieColor is missing, and the logic, untouched. A test that registers a die twice should still get true the first time and false the second, and registeredDice should go up only once.